In the dragon re-skin panel, changes leak out even when the player closes the panel without confirming. Picking a colour and then closing still alters the saved colours, and it can change what the dragon wears too. Closing without confirming should leave the dragon and its stored colours exactly as they were. Confirming should keep and persist the new colours across a restart.

Right now the panel's setup assigns DataStorage.selectedDragonMaterial straight into selectedMaterials. So the panel's working array is the same array object as the stored one. Any slot the panel replaces during editing, for example after a random pick or a body-colour click, writes straight into DataStorage before the player confirms. The colour picker has a second leak. ColorIndicator.PickColor sets .color on a material the dragon may already be wearing, so that material's shared instance is mutated in place.

My fix is to clone the array when the panel opens. On confirm, assigning the working array back to DataStorage.selectedDragonMaterial then becomes the only commit point. Cloning the array alone is shallow, though, because it copies references and not materials. So PickColor should copy the target material before recolouring it. A test should cover the cases below and check that no errors are logged:
- Confirm a body shade, colour parts and eyes, then check they are saved and reloaded after a restart.
- Reopen the panel, randomise, pick red and close. Check that neither DataStorage nor the worn dragon materials change.